In battle chat, a line sent on the "All" channel does not behave as a battle line. On the sender's opponents' screens it is drawn in the hall's chat style rather than the way team lines are drawn, and it does not fade as team lines do. Players who join a room to watch need coverage too: they should see "All" lines and never a team's private lines. What is wanted is that "All" reaches everyone in the battle, including watchers, and looks and fades exactly like a team line. This matters because battle chat should read as one consistent overlay.

Battle chat has two channels. The existing test checks that a team line from Ann reaches Ben but not Carl, with no echo to Ann. For Carl's "All" line it currently asserts that Ann sees it with the `<color=#5A5959>` prefix, which is the hall's style. So the current expectation pins the wrong behaviour. The cause probably lies in the chat type. `EnumChatType_AllServer` is its own value, "全服", apart from `EnumChatType_Game`. An "All" line sent with it is probably treated as a server-wide hall message rather than a line of this game. That would explain why it gets hall rendering and no fade, and why a watcher's delivery is uncertain.

I could add a new special case for AllServer in the battle panel's styling, fading and routing. The simpler route is to make `EnumChatType_AllServer` equal to `EnumChatType_Game`. Then the "All" channel follows the same game-chat path as the rest of the battle, and nothing has to be kept in sync. The cost is that the two names become indistinguishable. Any switch or dictionary keyed on both values would now collide, and I still need to check every use of AllServer for that. Other files probably need small adjustments as well.

The test should add a watcher. Dan logs in, searches for the room by `t.id`, gets the Watch option, and confirms he is watching through `bg_watch_title`. Ann's team line must not appear on Carl's or Dan's screen. Carl's "All" line must reach Ann, Ben and Dan. On Ann's screen it must lack the hall colour prefix. After `ann.Wait(8)` it must be gone, the same way team lines fade. The test name should mention the watcher.